Issue 34: the sign-up wizard can go wrong in ways that leave the user or the server misled. An id with stray characters, such as a trailing space, passes the duplicate check because the check looks at a trimmed id, while registration uses what was typed. If saving the optional requests (goods orders, auto-banking) fails after the academy exists, the whole sign-up is treated as failed even though the administrator is already made. A database that someone else creates during registration must never be dropped by the wizard's failure handling. All three cases need tests.

Today btnDuplicate_Click checks only that the id is at least four characters after trimming. The query then runs with txtID.Text.Trim, but everything after it, such as SaveRequests binding @AdminCode, uses txtID.Text as typed. So "abcd " is checked as "abcd" and then registered with the space. That is a real mismatch between what was checked and what gets made. I'll pass txtID.Text to the query unchanged and refuse anything ValreTra.DF.fnValidUserID rejects, with a message saying the id must start with a letter and use only letters, digits and underscore. The id also names the new academy's database, so a library rule that fits a database name makes more sense than trimming silently. I'm also switching the database half of the count from information_schema.schemata to sys.databases. The comment above the handler says the id must not name any database, and that is the catalogue to ask.

Then there is SaveRequests, called inside the registration's Try after the insert has returned a positive result. If it throws, the outer Catch reports the error and returns False. At that point the administrator and academy already exist, so calling the whole registration a failure is wrong. The requests are extras. I'll wrap that one call in its own Try that only calls ErrorReports, so registration still returns True and the wizard moves on.

While in SaveRequests I see why it probably fails more often than it should. @GoodsTitle, @GoodsAmount and @GoodsPrice are added with no value before the first command runs, and that command is the order header insert, which only uses @AdminCode. SqlClient most likely complains about parameters that are declared but never given a value. I'll add those three right after the header insert, inside the branch that runs once when ordered first becomes True, so they exist before the item rows set their values.

The third case is the failure path. The existing test that expects "0|0|0" shows that a failed registration leaves no Admin row, no Academy row and no database named after the id. What I must make sure of is that this cleanup only drops a database this registration made itself. If another session creates one with the same name between the duplicate check and the create, the create fails and the cleanup must leave that database alone. That decision sits in the registration and cleanup code, which still needs a close look.

For tests, the trailing-space case uses Wizard(FailId & " "). The duplicate check should raise exactly one box (the refusal), Next should raise one more, and the wizard should stay on step 4. For the requests case I fill txtAutoAcount, walk through steps 4 to 7, and add a CHECK constraint on Academy_AutoBanking that refuses FailId, dropping it in a Finally. Next should then raise no box, the wizard should reach step 9, the Admin row should exist, and the latest ErrorReport message should name the constraint.

For the race I hold BACKUP STAGE BLOCK_DDL on a separate connection built from DBCONN's connection string. A second thread waits a moment, creates a folder named FailId in @@datadir, then ends the backup stage. Registration's Next should show one failure box, and afterwards the schema must still exist. The thread has to release the lock even if something goes wrong, otherwise the suite hangs, so I'll keep its body small.